When a node is scrolled to become the top row, some of its ancestors can stay collapsed. This happens when a higher ancestor is collapsed but a nearer one is already expanded. The node is then not really reachable or visible. Every collapsed ancestor up to the root should be expanded.

The current loop starts at node.ParentNode and walks upward. It stops as soon as it finds a parent that is already expanded, or when it reaches the root. That early stop assumes that an expanded node always has expanded ancestors. The tree does not guarantee this. A node can keep Expanded set to true while its grandparent is collapsed, so the walk stops too early and leaves a collapsed ancestor higher up. Setting FirstVisibleNode to a node hidden under that ancestor is exactly what the comment after the loop tries to avoid.

I will let the loop run all the way until parent is null. Inside the loop I will set Expanded only when it is false. This way, parents that are already expanded are not written again, which probably matters if setting Expanded triggers events or a relayout. The order of expansion, from the nearest parent upward, does not change. A test should build a chain with a collapsed grandparent above an expanded parent. It should check that after the call every ancestor is expanded and FirstVisibleNode is the node.